The tracking-calibration restriction in the channel view model no longer builds against the updated ADRV9001 eval client and Argo core. The tracking-cal flags, the "no GPIO assigned" pin value and the per-channel Tx/Rx port identifiers it uses have all been renamed or merged. The rules themselves must stay the same. A short Tx window blocks the Rx and ORx QEC cals. A short Rx window blocks Tx LO leakage and DPD. A configured monitor-mode pin blocks Rx QEC. DPD tracking is blocked when both DPD and CLGC are off. Users rely on this so that cals that cannot run are never offered.

Right now this method builds a `disallowedTrackingCals` mask for one channel. When TDD is in use, it takes the shortest Tx and Rx assert durations from the TDD list rows for the channel and compares each with `symbol_cy`. It adds QEC flags when the Tx window is too short and Tx LO leakage and DPD flags when the Rx window is too short. It then adds Rx QEC if a monitor-mode wake pin is assigned, and DPD if both `DpdInit.Enable` and `ClgcEnable` are false. The mask is removed from the channel's maximal mask, and every port gets the result. None of that logic is wrong. The names it refers to no longer exist.

The cause is the API update. `adrv9001_TrackingCalibrations_e` now uses `ADRV9001_TRACKING_CAL_*` names instead of the `FLAG_*` set. `adrv9001_GpioPin_e` now marks an unassigned pin with `ADRV9001_GPIO_UNASSIGNED` rather than `adrv9001_GpioInvalid`. The `Ports` enum in Argo core has direction values `Tx` and `Rx` instead of `TxChannel1`/`RxChannel1`. The new TDD model types also use `Navassa.Periplous.Models.PortModels` and `DortaTor.Argo.Interfaces`, so this file needs those usings too.

I map each old flag to its closest new meaning rather than reworking the rules.
- `FLAG_RX1_QEC_FIC` becomes `ADRV9001_TRACKING_CAL_RX_QEC_FIC`. The new enum is not numbered per channel, because the channel comes from `channelModel`.
- `FLAG_TX_DPD` becomes `ADRV9001_TRACKING_CAL_TX_DPD_CLGC`. That fits, since the DPD rule already considers CLGC.
- `FLAG_TX_LOL1` and `FLAG_TX_LOL2` both collapse into the single `ADRV9001_TRACKING_CAL_TX_LO_LEAKAGE`, so that term covers LO leakage fully.
- `FLAG_ORX_QEC_FIC` has no identically named successor. I use `ADRV9001_TRACKING_CAL_ORX_QEC_WBPOLY` as the ORx QEC cal. I still need to check the enum's documentation to confirm that this is the ORx QEC tracking cal a short Tx window blocks.

For the TDD rows, `GetRow(channelModel.ChannelIndex, Ports.Tx)` reads more honestly than before. The old `TxChannel1` was paired with an arbitrary channel index, and that was probably only correct because `GetRow` ignored the numbered part or the index overrode it. With direction-only port values, the channel index is the sole channel selector. I should look at `TddListViewModel.GetRow` to confirm it treats the pair that way, especially for channel 2.

I could also put a compatibility shim or alias constants in the eval client with the old names. That would hide the rename and keep the misleading channel-numbered names alive, so the direct rename is better. The comment on the monitor-mode check says "Rx1 QEC". It stays accurate enough for channel 1, but it is worth softening to "Rx QEC", since the flag is no longer channel-specific.

Other call sites using the old `FLAG_*`, `adrv9001_GpioInvalid` or `Ports.*Channel1` names will fail the same way and need the same mapping. The compiler will find them. A test should pin down the resulting masks under these conditions:
- Tx window shorter than `symbol_cy`: the mask contains exactly RX_QEC_FIC and ORX_QEC_WBPOLY.
- Rx window shorter than `symbol_cy`: the mask contains exactly TX_LO_LEAKAGE and TX_DPD_CLGC.
- Monitor pin set to `ADRV9001_GPIO_UNASSIGNED`: no QEC flag is added.
- DPD and CLGC both off: TX_DPD_CLGC is disallowed.
- Either of DPD or CLGC on: TX_DPD_CLGC is left allowed.

It should also check that the TDD lookup for channel 2 returns channel 2's rows.